The board-settings protocol class has misspelled public names, namely ConverReturnCode and the timeout delegate oddly named OnTimeOutPrevention, along with typos in private members and comments. These make the API confusing and hard to search. Correct the spellings and give the timeout delegate a handler-style name like the other callbacks, and keep the configuration tool form compiling and behaving the same.

In BoardSettingProtocol the other callback delegates follow a Handler pattern, such as OnLoginHandler, OnGetSystemTypeHandler and OnGetVersionHandler. The timeout delegate is the odd one out as OnTimeOutPrevention. The public method that normalizes line-ending characters into the protocol return code is misspelled ConverReturnCode. There are also private typos: reciveBuffer, PerserData, and "recive"/"recieve" and "タイプアウト" in comments. I am renaming them to OnTimeOutHandler, ConvertReturnCode, receiveBuffer and ParseData, and fixing the comments. This is purely cosmetic and the logic stays the same.

Renaming the public delegate and method breaks callers. In the form, the constructor wiring creates new BoardSettingProtocol.OnTimeOutPrevention(boardSettingProtocol_OnTimeOut), and that has to become OnTimeOutHandler. The MSComm receive handler calls ConverReturnCode on the comEvReceive path, and that needs the new name. The event name OnTimeOut stays as it is, so subscribers only change the delegate type. Private renames need every use inside the class updated. Other callers elsewhere in the project probably also need a look. Verification is mainly a clean build, plus a quick check that received data is still converted and logged and that a timeout still fires the handler.